Some local variable names in the config transform code are misleading. In the attribute-removal loop, an XAttribute is called a value. In GetElementLocatorPath, the locator string is called a transform attribute. We want these names to match what they hold, so the code is easier to follow, with no change in behavior.

In the loop that strips attributes, each name in attributeList is looked up with e.Attribute(attName). The result is an XAttribute, which is removed if present. The variable holding it is called attValue, but it is the whole attribute, not its value, so I'll call it attribute. In GetElementLocatorPath, the code casts the Locator attribute to a string and matches it against LocatorRegex, but stores it in transformAttribute. That name suggests the Transform attribute, which this code handles elsewhere. Calling it locatorAttribute says what it really is.

These are pure renames. The null check, the IsNullOrEmpty guard and the regex match keep their logic, so no edge case changes. A related file gets similar tidying: a fully qualified File.Delete is shortened and redundant parentheses around ".config" are dropped. Existing transform tests should still pass. No new test is needed beyond confirming that locator matching and attribute removal still give the same output.